Three problems in the game's config reader need fixing. When there is no connection and no usable config, the game still goes to the menu, but it logs a NullReferenceException on the way. An ad delay written with a decimal point, such as 2.5, is misread or rejected on devices whose culture uses a decimal comma. The sixth cross-promo icon on the level popups gets its texture but never its link target. The menu fallback should be clean, the delay should parse the same on every device, and that icon should open its configured link.

In OBMENOReadXML's loading coroutine, the branch that gives up calls Application.LoadLevel("MenuPage") and then falls through. The next line looks up gameconfigs/angryshark on an xmlDoc that may be empty or null, so it throws. The scene still changes, which is why the offline test asserts MenuPage and then tolerates and clears a list of NullReferenceExceptions. I will end the coroutine right after requesting the menu. The offline test then no longer expects or clears errors, and probably the shared error checks in the test base will catch any new error there. I won't guard the lookup itself. Nothing after that point is useful once the menu has been requested, so returning is simpler than adding null checks down the chain.

AdDelay's seconds attribute goes through float.Parse(timer) with the current culture. The config is one file shared by all devices, so its numbers are written with a point. I will parse with InvariantCulture. Reading the value with an optional culture setting would be a worse choice, because the file format shouldn't depend on the device. The test has to exercise a decimal comma culture. I'll switch CurrentCulture to de-DE around Start, restore it in a finally block so other tests aren't affected, and serve "2.5" so the assertion sees exactly 2.5f.

For the popup icons, both the LevelComplete and LevelFail setup coroutines assign Texture6url but never link6url. I'll set link6url from ThirdIcon1URL in both places. The config test will serve a levelfailpopup third1linkto and check that OBMENOReadXML.link6url picks it up. I need to check that this attribute is really the one that feeds LevelFailPopup.ThirdIcon1URL.